Comments in BeginningViewModel still carry bare issue numbers such as #64, #47, #30 and #63, written into the Japanese remarks and summaries. Outside the tracker these numbers mean nothing to a reader. They go stale over time, and they make the comments look like change logs instead of describing the code. Please clean up these comments so each one says only what the code does and why, without issue-number prefixes or suffixes. No behaviour should change. Other files probably need the same clean-up.

BeginningViewModel has several comments and XML doc summaries tagged with tracker references. The field OwnerResolverOverrideForTest starts its comment with "#64:". The constructor comment, where the code subscribes OnLocChangedForReplaceAction to Localization.Loc.Instance.PropertyChanged, ends with "(#47 再発防止)". The summary on OnLocChangedForReplaceAction ends with "(#47)". The doc for ReplaceCompletedCallbackWithCancel opens with "#30 cancel-state-save:". The summary on _searchSubstFontSize and the inline comment where SearchSubstFontSize is copied from fonts.SearchSubstFontSize both carry "#63". The text around each number already explains the intent, so the numbers add nothing a reader can act on.

My plan is to delete only the reference tokens and the connective punctuation or words that belong to them, and leave the explanatory sentences as they are. In the #47 constructor comment, "再発防止" goes along with the number. Without the issue it has nothing to refer to, and "再評価" already states the purpose. Rewriting the comments more broadly is tempting but risks changing their meaning, so I keep the edits minimal. Moving the references into a separate notes file is not worth it, since the tracker itself holds the history.

I watch for a few edge cases. A XML doc summary must stay well-formed, so I remove only text inside the summary elements and leave the tags alone. Japanese punctuation has to read naturally after the token goes. For example, "再評価(#47 再発防止)。" becomes "再評価。". The important sentences stay untouched. One is the warning that the handler must be unsubscribed in OnWindowClosed. Another is the note that the production path resolves the owner from Application.Current.ApplicationLifetime. No executable code changes: the field initializers such as _previewFontSize = 11 and _searchSubstFontSize = 14, the SearchSubstFontSize > 0 guard and the event subscription all stay the same.

Other files probably carry the same style of reference, and they still need a look for a consistent sweep. A search for "#" followed by digits in comments should find them. I need to avoid matching preprocessor directives like #if or #region, and I also need to avoid any literal string that happens to contain such a pattern. Because nothing functional changes, no new test is needed. The existing suite should build and pass unchanged. A grep for the issue-number pattern in comments across the project, coming back empty, is the useful check.